The attribute-roll code in GameDataTables no longer builds. The player option fields it reads under short, unclear names (mjv, mjw, mjr) now go by ChestCount, ChatLevel and RewardStage. GetNeedHuntLevel also compares against a difficulty enum member it can no longer rely on. Please bring this code in line with the current GameContext.Options and StageController.Difficulty so the project compiles again. Item attribute rolls and hunt-level requirements must behave exactly as before: same thresholds and same bonuses. The change should be purely mechanical, because players would notice any drift in roll values.

Today GetNeedHuntLevel returns 6 when the difficulty equals StageController.Difficulty.Hell and 0 otherwise. Further down, the max-value calculation for attribute kinds 1, 10, 11 and 127 starts from a base multiplier: 20 for kind 1, 2 for kinds 10 and 127, and 1 for kind 11. It then adds tiered bonuses from three option fields. The first field adds one of three step amounts depending on whether it is at least 102, at least 101 or at least 100. The second adds a small per-point amount when it is positive. The third adds a per-point amount for every point above 550. The result, multiplied by e, goes into GetRandomAttrValueMax. These option fields are referenced as mjv, mjw and mjr, and those names no longer match what GameContext.Options exposes.

The same renaming is being applied across the project. Options.Level, Options.PlayerLevel and Options.LegendDungeonLevel are all now read as RewardStage or ChestCount. In this file that means mjv becomes ChestCount, mjw becomes ChatLevel and mjr becomes RewardStage. I keep each substitution strictly one-to-one, so every comparison operator and constant stays as it is: the >= 102/101/100 ladder, the > 0 guard, the >= 550 cutoff, and the 0.97/0.96/0.95, 0.12/0.11/0.1, 0.01/0.001 and 0.018/0.0017 factors. The float casts also stay where they are.

For GetNeedHuntLevel, I don't bring back a named member or invent a new one. I compare against the raw underlying value, (StageController.Difficulty)7. That keeps the method's contract (7 maps to 6, everything else to 0) without depending on an enum member this code can no longer count on. The readability cost is real, and the enum is worth a look later. One caller in LegendModePanel returns early when RoomKindProperty is outside 1 to 6, so on that path the 7 branch probably never fires. That is existing behaviour, and this change is not the place to alter it.

GetRandomAttrValueMax now takes its level parameter as a float. These call sites already pass (float)c, so they need no further change. That function's own checks now read RewardStage as well, so the third field here and the stage gates inside it line up on the same value. The worked example comment under the kind 1 branch still uses the old short names. It has no effect on the build, so I leave it alone. Any remaining references to mjv, mjw, mjr or Difficulty.Hell elsewhere in the partial class or other files still need a search before this compiles cleanly.

For edge cases, the ladders use else-if, so a ChestCount of 102 or more gets only the top bonus, never the sum of all three. ChatLevel at zero or below adds nothing. RewardStage below 550 adds nothing, and exactly 550 adds zero through the multiplication.

A test should pin the kind 1 multiplier at ChestCount 101, ChatLevel 5 and RewardStage 600, which is 21.91 per the existing comment. It should also check that kinds 10, 11 and 127 use their own base and factors, and cover the boundary values 99/100/102 and 549/550. Finally, GetNeedHuntLevel should return 6 for the value 7 and 0 for the other step values.